Dragging the move or rotate manipulator in the viewport should actually transform the selection. A left press on a highlighted axis should move the selected vertices along that axis, and a press on a ring should turn them about it. The whole drag should be one undo step, and the vertex normals should come back afterwards. Mirrored vertices and subdivided meshes need to follow correctly. Snapping during a move should ignore the items being moved and stay on the highlighted axis or plane. The pivot manipulator and the bone-mode frame need to be available to the rest of the editor too.

This class holds the manipulators (motionGismo, rotationGismo), their frame matTransform and the normals-restore bookkeeping. Nothing in it turns a mouse drag on a highlighted manipulator into a change to the selection. The pieces the drag needs are all called from here already or are close by: RotateSelections, RotateManipulator, MoveManipulator, ResetMoveGizmoTransformationStartData, CreateSelectionPositionKey, SetVertexNormalsRestoreData, UpdateManualTransform and BuildSelectionUnits. I still need to confirm each of them behaves the way I'm assuming. So the job is mostly wiring press, move and release into one drag with a mode: 0 for idle, 1 for move, 2 for rotate.

On the press I only react to the left button when gizmoHighlighted is set. If a rotation ring is picked, it takes precedence: I activate it on matTransform and go to rotate mode. Otherwise, if a move axis is picked, I reset the move start data and go to move mode. With neither, I leave the event alone. The undo key for positions opens here. Some callers create their own key first, so the press takes a keyAlreadyCreated flag rather than opening a second key. I also record the normals at this point, so they can be put back at the end.

For a move step I take the picked axis as a row of matTransform, normalised. I turn the previous and current cursor points into world points through the selected present target's cursorClerk. Then I keep only the part of their difference that lies along the axis. Rotation goes through rotationGismo.OnGismoRotate and skips a zero angle. The selection and the manipulator move together, and the last point is updated each step so deltas don't pile up. MoveSelections works per selection unit. When symmetry is on and the component has a symmetry axis, I move only the verticesSymmetryA side and let Util.UpdateSymmetricalVertexPosition mirror the partner, so no pair moves twice. On subdivided components I move the top sub-parent vertex, skipping duplicates, because several child vertices share one parent. The world offset becomes a local one through TransformNormal with the inverse combined frame matrix, since this is a direction, not a point. After that the base mesh gets rebuilt and re-subdivided.

The release does nothing unless a drag is active. That leaves a plain click to the caller, which may clear the selection. Otherwise it restores the normals, stops the rotation gizmo acting, confirms the temporary key, resets the mode, refreshes the manual transform and flags the transform change.

Snapping needs shared state so the snap code can skip what is being dragged. I'm adding static lists for polygons, edges, components and spline vertices, a spline curve with one point index, and an optional component whose listed vertices are the only snap candidates. A snap point also has to respect the manipulator. With one axis highlighted, I project the offset onto that axis. With two, I remove the part along the normal of their plane. With none, the snap point stays as it is. The auto-weld setting reads the menu check. The bone-mode frame is the selected frame's combined matrix with its scale taken out, or null outside bone mode. Drawing the pivot is skipped when there is no pivot gizmo. Outside this file, the snapping code, the mouse handlers in the views and the menu item mnuAutoWeldEnabled still need a look, and so does whoever creates pivotGismo.

Tests should pin down a few things. The snap constraint should give an on-axis result with one axis, an in-plane result with two, and leave the point alone with none. A mirrored pair should move exactly once per drag. Shared subdivision parents should not be moved twice. Only one undo key should exist when keyAlreadyCreated is true. A release with no active drag should change nothing.